The reports screen still uses the old transaction vocabulary. Its default filter starts on a "Payment" type with a "Completed" status, and the daily transaction reports (PDF and Excel) ask for "Completed" transactions. Elsewhere the project now speaks of collections (Tahsilat) and active transactions. The reports screen should use those same terms, so that its default filters and daily reports pick the same transactions that balances and overdue lists count.

Right now `ReportsViewModel` sets `_selectedTransactionType` to `TransactionType.Payment` and `_selectedTransactionStatus` to `TransactionStatus.Completed`. Both daily-transaction branches, case 3 in the PDF export and case 3 in the Excel export, call `GetTransactionsReportAsync` with `TransactionStatus.Completed`. The rest of the codebase now uses a different set of names. The recovery balance calculation, the overdue filter and the customer detail screen all filter on `TransactionStatus.Active`. They treat `Borc`/`BorcDuzeltme` as additions and `Tahsilat`/`AlacakDuzeltme` as subtractions. So the report code is left on names the shared enums probably no longer have, or at least no longer mean the same thing.

The fix is a direct rename to the matching members. `Payment` is a collection, so it becomes `Tahsilat`, and `Completed` becomes `Active`. I am not adding a mapping layer or keeping aliases. The other call sites simply use the new members, and a second set of names would let the screens drift apart again. I am not changing the daily window: it still runs from `DateTime.Today`, converted with the local offset, up to `DateTimeOffset.Now`. Entries stamped later today stay out, and the report titles and date format stay as they are.

Other branches in this view model probably pass a status or type too, such as the date-range report in case 4 and any customer-statement paths. I still need to check those, and the report service's own status filtering, for leftover old names. A test should confirm three things: the default selections are `Tahsilat` and `Active`, both daily exports request `TransactionStatus.Active`, and a cancelled transaction from today does not appear in the daily report.